The two FTP upload URLs for the live folder and the live backup folder have the server address written into the code. That keeps us from pointing uploads at another server, such as a test or local one, without rebuilding. The server should come from configuration.

Right now both upload methods build their URL from a fixed IP literal. The first targets "/live/" and the backup method targets "/live/backup/". Each appends the folder name without its extension plus ".zip" and passes the result to FtpWebRequest.Create. Other hard-coded endpoints, such as the SMTP host and port and the WinRAR folder, are moving to Properties.Settings.Default. To match, I am reading the host from a new application setting, Elrovel125FtpServer. I am not adding a helper or a constructor parameter, because the other endpoints are moving to settings as well. The setting has to be declared in the settings designer and app.config, with the current address as its default so production behaves the same.

The value is spliced between "ftp://" and the path with nothing added or trimmed. It must therefore be a bare host, optionally with a port, and carry no scheme or trailing slash. A test should point the setting at a local FTP server and check that both the live and live/backup uploads land under the expected file name.